The enemy turning code in umiushi uses throwaway local names such as num and position for the target's yaw and for the height-flattened target point. This makes the facing check and the notice-turn hard to read, and the names differ from the other enemy scripts. The locals should get descriptive names that match the sibling enemies, with behavior unchanged.

In umiushi, KeepSight computes the yaw of the direction from this transform to the target and stores it in a float called num. It then returns true when Mathf.DeltaAngle between the current yaw and that value is strictly between -4 and 4. In the noticef branch, a Vector3 called position copies the target's position and has its y set to this transform's height. The parent is then turned toward that point with Quaternion.RotateTowards at ca.noticerotatespeed, which keeps the turn to yaw only. Neither name says what the value holds, and position is easily confused with transform.position.

I am renaming num to targetyaw and position to levelpos, which are the names being adopted across the other enemy classes such as leviathan, kaniman, hollow and MeleeEnemy. Extracting a shared helper into EnemyBase is tempting, but that is a structural change beyond a naming pass, so I am only renaming locals. The logic, the ±4-degree bounds and the order of calls all stay identical. A test would only need to confirm that KeepSight's result and the parent rotation match the current behavior for the same inputs.